The hotel segment parsing for Amadeus files declares a throwaway `tempDate` string. It assigns the check-in value to it, parses it, then reassigns it with the check-out value before parsing again. The same ceremony appears in both hotel-parsing branches. It adds noise and makes the date handling harder to read than it needs to be. I want this simplified so each date is parsed straight from its regex group, with the values and parsing unchanged.

Right now, in both hotel-segment blocks, the code declares `string tempDate = null` and then assigns `m.Groups["check_in"].Value` to it. It passes that to `readerFunctions.ParseFileDate` along with `importer.BookingFile.FileData.Attrs.CreateDate` to set `segment.StartDateTimeLocal`. It then reassigns `tempDate` from `check_out` to set `EndDateTimeLocal`. The variable does nothing except hold a value for one line. Reusing it for two meanings also invites mistakes when someone edits one block and not the other.

The fix is to pass `m.Groups["check_in"].Value` and `m.Groups["check_out"].Value` directly as the second argument and drop the variable in both places. I'm not pulling the start/end parsing into a shared helper, even though the two blocks are near duplicates. That is a bigger structural change than this cleanup calls for. Behaviour stays the same: the arguments and their order match, and a `Group.Value` is a string. For a group that didn't match it is an empty string, so `ParseFileDate` gets exactly what it got before. Evaluation order is also the same, with the start date parsed before the end date.

The same pattern exists elsewhere, and I'm tidying it alongside this. That covers the Amadeus car parser's `dateParser`, the Sabre car parser's `date_value`, and the Sabre air parser's pre-declared `time`. It also covers a duplicated `FileReference` assignment in Evolvi and a redundant local before `ParseExact` returns. Existing parser tests should be enough. A hotel-segment test should still confirm that check-in and check-out come out as the expected local dates for a sample line.